Two editor commands misbehave. The "closed polylines only" layer assignment skips polylines that are actually flagged closed. It only moves open polylines whose two ends happen to meet. A closed field boundary therefore never reaches the target layer. The fillet command fails when the user picks plain lines instead of polylines. It also turns the picked segments red. When a fillet cannot be made, it moves whatever entity was last in the drawing onto the first figure's layer. Wanted: closed polylines are treated as closed, plain lines can be filleted, and a failed fillet leaves the drawing unchanged.

In the CLOSEDONLY branch, the code first checks that `pFigure.Flag` equals `PlFlagOPEN`. Only inside that check does it test whether `getStartPoint()` and `getEndPoint()` are less than 0.05 apart in 2D. A polyline flagged `PlFlagCLOSE` never gets past the outer check, so the boundaries users draw as properly closed are exactly the ones left behind. The rule should be one condition: accept a polyline if it is flagged closed, or if its ends lie within that same 0.05 tolerance. This keeps the existing treatment of open-but-touching polylines and adds the closed ones. I keep the tolerance as it is.

In the fillet routine, each pick's line comes from `pPoly1.GetSegmentAtPoint(gPoint1) as vdLine`, and the same for pick 2. The preceding `new vdLine(doc)` is thrown away at once. When the picked figure is a plain `vdLine`, there is probably no polyline to ask, so the call fails and the catch shows the error box. The simplest fix is to use the picked figure itself when it is a `vdLine`, and fall back to the polyline segment otherwise. Passing the real line also means `CmdFilletRadius` trims that line's end to the arc, which is what a user expects. Because of that, the red `PenColor` assignment has to go. It used to tint a segment object, but now it could permanently recolour the user's own line. It would also throw whenever the segment is not a line and the cast yields null.

The layer reassignment after the fillet assumes the last entity in `ActiveLayOut.Entities` is the new arc. That only holds if `CmdFilletRadius` succeeded. When `bOk` is false, the last entity is some unrelated existing figure, and it is silently moved onto `pFigure1.Layer`. I will guard the reassignment on `bOk` and update the comment to say so. A possible refinement is to compare against `lastEntity`, which is captured before the command and currently unused. Guarding on the return value is enough and states the intent more directly. The similar pick-split logic in the other command, which compares layers, is being corrected alongside.

Tests should drive the commands the way a user does. For closed-only assignment, a polyline flagged closed must move to the target layer. An open polyline whose ends are 0.05 or more apart must stay where it is. An open one with coincident ends must still move. For fillet, picking two plain lines that meet must produce an arc on the first figure's layer and must not turn the lines red. A fillet that fails must leave every existing entity's layer unchanged.